Importing an Excel workbook works only for old .xls files. The file picker also offers newer Excel formats, but choosing one of those fails when the data is read. Users need those files to import the same way .xls files do.

Right now the import builds a single connection string using the Jet 4.0 OLE DB provider with "Excel 8.0" extended properties. It then opens an OleDbConnection and an adapter over SELECT * FROM [Sheet1$]. Jet reads only the legacy .xls format, so any other extension the file filter lets through, such as .xlsx, fails at open or fill time. I'll keep the Jet string as the default and switch to Microsoft.ACE.OLEDB.12.0 with "Excel 12.0" whenever FileName does not end in ".xls". The extension check ignores case, so ".XLS" still goes to Jet. I'm not using ACE for everything, because machines that only have Jet would then break on plain .xls imports.

One catch is that ACE must be installed, and its bitness has to match the process. That is probably worth a clearer error later. The adapter is given strConn directly, so it picks up the switch too. A test should confirm that .xls still goes through Jet and that another extension gets the ACE provider string.